Parked (held) orders for batch stock-in, batch out-stock, batch cancel and batch product add are keyed by their own `OrderEnum` values: `BATCHIN`, `BetchOutStock`, `BatchCancel` and `BatchAdd`. These sit beside the existing order categories and do not follow them. Each batch screen should store, list and clear its parked orders under the matching main category, so the enum has one consistent set of order kinds.

In the batch stock-in view model, `InitOrder` loads parked orders with `GetAllOrder(OrderEnum.BATCHIN)`. Saving calls `Registration(OrderEnum.BATCHIN, json)`, and `OnDelectAllOrder` clears them with `ClearUpOrder(OrderEnum.BATCHIN)`. The enum tacks `BATCHIN`, `BatchAdd`, `BatchCancel` and `BetchOutStock` on after `Product = 5` as separate values. I want to drop those four. Each batch screen then uses the category it belongs to: `StockIn` for stock-in, `StockOut` for out-stock, `StockWaste` for cancel and `Product` for batch add.

Every place that uses these values has to switch together, or the build breaks. In this file that means all three calls: load, register and clear. If they used different keys, an order saved under one kind would never reload or clear under another. Removing the members means any other code still naming them fails to compile, which helps me find them.

Two things still need a look. Orders already stored under the old numeric values would probably stop showing up after the change. The non-batch screens that already use `StockIn` and the others would probably now share one parked-order pool with the batch screens.

A test should park an order from the batch stock-in screen, reload it and clear it, all under `StockIn`.